When a LOTW report download fails, the user gets an error message but can be left with an empty report, even though an earlier good copy was kept. When the downloaded report can't be read (for example LOTW's error page), the earlier file comes back, but its confirmations aren't loaded again. Both cases should leave the previous report in place and in use. The QRZ lookup button should also open the browser on Linux/Mono.

Today, in W_DownloadFileCompleted, an error only shows the message box. Whatever the failed download left as lotwreport.adi stays there, probably empty, while lotwreport-old.adi still holds the good report. The Catch around the report parsing already handles its own case: it deletes lotwreport.adi if present and renames lotwreport-old.adi back. It stops there, though, so the window goes on without the confirmations read from the restored file. I'll move that restore into one helper, RipristinaReport, which does the same delete-and-rename and then reads the restored report again. I'll call it from the Catch and from the error branch before the message box. Two handlers then share one path instead of a copy. The helper has to do nothing when no old file exists, as the current check does. Since it rereads from inside the Catch, it must not end up retrying the bad file forever.

ButtonQRZ_Click calls Process.Start with the address. That goes through the shell on Windows, but Mono hands it no address, so I'll route it through ApriIndirizzo, as the other forms now do. A test should check that a failed or unreadable download leaves the earlier report both restored and loaded.